The nearest-point helpers in the tour editor's state handler are hard to read. GetPointCloseToPath copies its position argument into a separate variable for no visible reason. GetClosestPoint and GetClosestSyncPoint use vague names such as returnMe and tP for the running best match and the loop item. Anyone reviewing how the editor picks the closest path point, time point or video sync point has to decode this first. The names should say what each value is, with the selection and distance behaviour kept exactly as it is. This is part of a wider naming cleanup across the editor code.

GetPointCloseToPath copies position into position_in at the top and then passes only that copy by ref to GeometryHelper.NormalDistanceClipped for each pair of flattened points. The copy reads as if it guards the caller's value from being overwritten. But position is a by-value parameter of type Point, and Point is probably a struct, so passing the parameter itself by ref can only touch this method's local copy, never the caller's. GetClosestPoint and GetClosestSyncPoint already pass position by ref straight to GeometryHelper.PointDistance, so the codebase already does this. Whether NormalDistanceClipped writes through its ref arguments still needs a quick look. If it does, dropping the copy could change the value of position seen after the loop. I expect it only reads them, as PointDistance is already trusted to.

For the other two methods I am only renaming. returnMe becomes closestPair in GetClosestPoint and closestSyncPoint in GetClosestSyncPoint. The loop variable tP becomes pair and syncPoint. I considered reworking them into a shared generic or a LINQ MinBy-style query, since the two bodies are nearly identical. I am not doing that. The strict less-than comparison keeps the first of several equally distant entries, and the post-loop threshold handling that returns the (-1, empty Point) pair or null has to stay exactly as it is. A rewrite risks changing both. Renaming keeps the control flow identical.

Edge cases stay as they are. An empty dictionary or list leaves dist at Double.MaxValue and the initial sentinel in place. The comment about the earlier segment winning on equal distance in GetPointCloseToPath still holds because the comparison is unchanged. Nothing outside the method bodies changes: signatures, out parameters and return types are the same, so callers need no edits. The same kind of cleanup is happening in the segment and video sync code at the same time, but it does not depend on this file.

A test should lock in behaviour rather than names. It should check that GetPointCloseToPath returns the same point and distance for a fixed flattened path. It should also check that the caller's Point value is unchanged afterwards. For the two closest-point methods, it should check that ties go to the first entry and that an empty or too-distant input still returns the sentinel.